The hole reinforcement notes sub-report isn't usable on its own. Creating it with a plain constructor does not build its designed layout, and the file carries imports it doesn't need. It should be created ready to print inside the hole reinforcement report.

The notes sub-report declares its designer fields, such as xrtcNoteDesignAccordingToWB and the HiddenIfWB and HiddenIfNotWB formatting rules, and has a BeforePrint handler for the design-according-to note. I don't see any constructor that calls InitializeComponent, though. The new hole reinforcement report creates it with new HoleReinforcementNotesSubReport() as srNotes' ReportSource, so the notes would come out empty or with unset fields. I'll add a public parameterless constructor that calls InitializeComponent. That is the normal XtraReport pattern, and it keeps the designer-built layout rather than building it by hand the way the summary sub-reports do.

At the same time I'll drop the SOLLAVO.Reports.Controls, TellaRa.Common.Resources.Localization and SOLLAVO.Data.Resources imports. They are probably unused here, and other files now use TellaRa.Common.Localization, but I still need to check whether anything in this file depends on them. A test should construct the full report and confirm the notes sub-report is built and prints.